The plugin processes talk to the main visualizer process only over local named-pipe channels, such as the main-process ping. Named pipes are not usable in every deployment we need to support. Cross-process calls should work over a transport that is available everywhere, with the existing service paths left as they are.

CreatePingToMainProcess builds a NetNamedPipeBinding with security off and a 300000 string-content quota. It opens an IMainProcessPing channel to the hard-coded "net.pipe://localhost/visualizer/mainprocessping" address and pings once, and any failure lands in the catch. The Yuan ping client and the Jupiter long-poll client follow the same pattern, so the switch has to happen in all of them together. The hosts that listen on these endpoints probably need the same switch; I still have to check them. If only the clients move to TCP, they can no longer reach a host that stays on pipes.

I am replacing the binding with NetTcpBinding(SecurityMode.None) and keeping the reader quota. I considered hand-editing each URI into a TCP address in every call site, but that would spread port and host choices across files. Instead I keep the familiar net.pipe path strings and pass each one through LocalEndpoint.Address from NetTools. That helper maps the path to a matching local TCP address, so every client and host derives the same address. A test should check that the mapping is deterministic and produces a net.tcp address for the same path, and that Ping still succeeds, or falls into the existing catch, when the main process is absent.